The WeiXin payment test asserts the stored settlement type against a bare 15. That literal hides which payment method it means and breaks silently if the type IDs are renumbered. The check should state its intent by referring to the WeiXin settlement type directly.

The test seats a table, takes an order, and calls PayAndClear. It then reads SettlementTypeID from dbo.Settlement for that SalesOrderID in the ValnoLor database and compares it with the literal 15. It also checks that the generated PDF contains "WeiXin:28.30". The number 15 only makes sense if the reader already knows it stands for WeiXin. Nothing ties it to the business definition, so a renumbering would make the test fail or drift without explaining why.

I'll compare against (int)BELVANIA.Business.SettlementTypeEnum.WeiXin instead. The expected value then comes from the same enum the business code probably uses. I assume WeiXin currently equals 15, which I should confirm before swapping it in, so the test's behaviour stays the same. The database read, the Convert.ToInt32 conversion and the PDF assertion stay as they are. Other tests in the file that use bare settlement IDs may deserve the same treatment, but that needs a look.